The bending-detail test still checks the old behaviour, where one drafting view is drawn for each individual host that has bars and hosts without bars are skipped. The bending detail command now works from what the user picks. Each picked column contributes its column type's stack and that stack's bars. Each picked beam contributes its beam line and that line's bars. The test should build its rows the same way the session does and confirm that exactly one drafting view is drawn per column type and per beam line, each with text and curves.

Right now the test builds one row per host (C1 column, C2 bare, B1 beam). It collects each host's bars through RevitRebarHosts.Owned, drops the rows with no bars, and draws with RevitBendingDraft.Key and a single-host list. It then checks that the partitions are C1 and B1 and that no view exists for C2. That is no longer how the command groups things. A drafting view now belongs to a column type, covering every column in its stack, or to a beam line, covering every beam in it. A per-host row cannot show whether the drawing uses all hosts and bars of the group.

I want the rows built the way the session builds them. For columns I use DetailRows.Columns(doc, [column]) and take each result's Partition, its Stack columns as hosts, and its Bars. For beams I use BeamDetailSheets.Named(doc, [beam]) and take the Name as partition, Line.Read.Beams as hosts, and Line.Bars. The key comes from BendingDetailCommand.Key, because the command computes it there; using RevitBendingDraft.Key would test a different path. The bare host is no longer picked, so I discard it with out _, and its separate null assertion goes away.

For the assertions, I count ViewDrafting in the document and expect exactly 2. That catches duplicate views as well as missing ones, and it does not depend on partition names that the helpers generate. The per-row loop stays: each partition resolves through ViewOf to a view containing TextNote and CurveElement elements. The test method also gets a new name that says what it now checks.